The Mivolix PF220 printer driver class stops compiling once the base Impresora class gains new abstract members: buffer clearing, error messages, error status and print mode. Every printer implementation needs to satisfy the base contract again so the project builds and the driver can still be selected.

The base Impresora class now declares LimpiaBuffer, MensajeError, ErrorEstatus and ModoImpre as abstract. MivolixPF220ocx derives from it and overrides none of them, so it no longer compiles. Another printer class is being brought up to date in the same way. For this OCX-based driver I have no established way to query error text, error status or print mode. So for now I make those three throw NotImplementedException. That is better than returning invented values, which would hide a missing feature. LimpiaBuffer is different: it returns true, because this driver probably has no buffer to clear, and callers likely call it routinely.

The edge case is any caller that calls MensajeError, ErrorEstatus or ModoImpre on this printer. Those calls will throw, so I still need to look at the call sites and check whether they guard or catch. The System.Xml.Linq using comes in with this and is not needed yet. A test should confirm that the class compiles, that LimpiaBuffer returns true, and that the other three members raise NotImplementedException.